When a retargeting list is bulk-updated through the multiple-entry editor, or when that edit is undone or redone, the row loses its targetListTrackId, owner and closingReason values. Rewriting a list should keep those fields intact.

The bulk-edit path for retargeting lists writes rows back into RetargetingListEntities with a REPLACE INTO that has an explicit column list. It fills that list from a SELECT joining ManmaCrossMap, the manma text table and the existing rl row. targetListTrackId, owner and closingReason are in neither the column list nor the SELECT. Because REPLACE deletes and reinserts the row, those columns fall back to their defaults or to NULL. A second SELECT further down, which reads the rl row with aliases, probably feeds the undo/redo snapshot. It skips the same three columns, so restoring a row would also drop them.

The fix is to add the three columns to the REPLACE column list and to both SELECTs, taking them from rl so they pass through unchanged. A test should seed a row with owner set, run the step4 update, then undo and redo. After each step it should check that the name changes as expected and that owner stays the same.